The test helper that seeds a claim line with its remittances numbers them wrongly. The first remittance gets 0, the second 4, the third 8, and so on, because it takes its number from the argument position. Tests that check the dashboard's handling of first versus later remittances, or their order, are therefore built on sequence numbers the real data would never hold. The remittances for a line should be numbered 1, 2, 3 in the order they are passed. Separately, the Site class is split into two partial blocks for no clear reason and should be a single class.

Site.Claim inserts one claim_line row and then walks the ParamArray Remittances in steps of 4, one group per remittance: date, paid, rejected and denial code. For each group it inserts a remittance row keyed to max(line_id) from claim_line, and passes the loop index i as @no. Because i advances by 4, the sequence values come out as 0, 4, 8. The real data probably numbers remittances from 1 upward, so any dashboard query that filters on the first remittance or compares consecutive ones sees nonsense in tests. The fix is to derive the ordinal from the group: integer division i \ 4 gives 0, 1, 2, and adding 1 gives the 1-based number.

I could loop over a group counter and compute i from it. But the Step 4 loop already pairs naturally with the indexing into Remittances(i + k), and changing only the value passed as @no keeps the edit small. The trailing partial groups are not guarded. A Remittances length that is not a multiple of 4 would still throw on the index, and that stays as it is. With no remittances the loop body never runs, as before. The remittance insert still relies on max(line_id), which is fine as long as tests seed sequentially.

While here, I merge the two Partial Public Class Site blocks into one Public Class Site. Nothing needs them to be separate, and removing Partial breaks the build only if another file declares part of Site without Partial, which I need to check. A test should seed a claim with two or three remittances and assert that the dashboard treats the first as number 1 and the latest as the highest number.